The player's currency field is named `kwk`, an opaque name. It is read and written in many places: prestige and bonus button labels, reward menus, element purchase panels, and the building catalogue's rank gates. Anyone reading the code can't tell that `kwk` is the player's gold without tracing its uses, and comments even have to refer to "kwk". I want the field to carry a name that says what it is, with every use across the HUD updated. Gameplay, thresholds and colours should behave exactly as they do now.

In this file the prestige and bonus buttons are drawn in two places. Each place compares `GameSession.GetInstance().LocalPlayer.kwk` against a fixed threshold only to pick the label colour. The prestige check uses 100000 and the bonus check uses 5000. The comment above the first prestige check already says these thresholds only affect colour and that the session decides the purchase on click. So the currency field drives visuals here and nothing else. Elsewhere the same field is added to by reward menu items, deducted in the element purchase flow, and compared against building ranks in the catalogue. That is plainly the player's gold, but the name `kwk` hides it.

The fix is to rename the field on the player type to `Gold` and update every reference. I'm choosing a straight rename over adding a `Gold` property that wraps `kwk`. A wrapper would leave two names for one value and keep the unclear name alive. The catalogue comments that say "the player's kwk must reach it" and "the current kwk must be at least the rank" should also be reworded to say Gold. Otherwise they become stale. The code only ever uses this value in comparisons, additions and subtractions. The catalogue stores it in a `long progress` and subtracts it from `entry.Rank` for the status text. So the rename shouldn't change any type or arithmetic. I just need to keep the field's existing type.

In this file the four sites become `LocalPlayer.Gold` with identical comparisons (`>= 100000` and `>= 5000`) and identical colours. The `caster.GetLevel2() >= 50` gate and the `bonusAvailable` gate stay as they are. The other HUD files need the same mechanical edit: the reward menus that add `goldAmount`, the element panel that checks `< cost` and then deducts `cost`, and the catalogue's unlock checks and progress display. Beyond those, I still need to search the whole project for remaining `kwk` references, such as the player class itself, save/load code and any network sync. If the field is serialised by name, renaming it could break existing saves, so I have to check how persistence reads it before committing to the rename.

For edge cases, the rename is only safe if nothing else on the player type, or anything it inherits from, is already called `Gold`. A clash would either fail to compile or silently bind to the wrong member. Reflection or string-based lookups of "kwk" wouldn't be caught by the compiler, so I need to search for the literal too.

A test should pin down behaviour at the boundaries. The prestige label should be highlighted at exactly 100000 gold and grey at 99999. The bonus label should likewise be highlighted at 5000 and grey at 4999. An element purchase should reject when gold is below cost and deduct exactly the cost otherwise. A catalogue entry with a nonzero rank should unlock once gold reaches that rank. A save written before the rename should still load the same gold amount.